The quest item dialog view is still written against the old view-component base-class API: it asks for its asset by name, overrides the old load hook and reaches its window through the old component accessors. The base class and sibling dialogs (quest list, market place, tile object views) now use a different loading and display API, so this view needs to move too. Its behaviour must stay the same. The dialog stays hidden until its content finishes loading, and the optional task-offers panel is still filled when present.

Right now the constructor builds the asset path from PackageProvider.DialogueAssetRoot and hands it to Remember. The Load override hides the children and switches the element on. It finds the IUnityQuestProcessor through GetComponent().FindCast, passes it the item, and optionally finds an IUnityQuestTaskOffersProcessor (with the true flag) to give it the task offers. It then subscribes OnComponentLoaded to the behaviour's OnLoadComplete and starts loading with the Facade. The handler unsubscribes and shows the children. The sibling views now use LoadAsset, an OnLoadComplete override and a DisplayElement accessor, and this class has to follow.

I'll map each call one to one, following the siblings. Remember becomes LoadAsset. Load becomes OnLoadComplete. SwitchChildren becomes SelectCompatibleManager. Switch becomes SetActiveInSelf. FindCast becomes GetComponentInWindowGameObject, and I keep the true flag on the offers lookup, since offers are optional and the null check relies on that lookup tolerating a missing component. GetBehaviour() becomes DisplayElement.Content. I won't restructure the offer-building code in the middle, because it only depends on the processors. The order matters. The children are hidden before the element is activated, and the handler is attached before Content.Load, so a load that finishes at once isn't missed. One tile object view calls base.OnLoadComplete() from its override. I still need to check whether the base implementation does anything this class should keep.

A test should check four things. The children stay hidden until Content reports completion. UpdateItem receives the item. A dialog with no offers processor loads without error. The handler is detached after the first completion, so a reload doesn't run it twice.